When a drawing is saved and uploaded, the upload of the cc data file fails. The two upload paths in this view look for a local file named after the drawing with a ".ccdata" extension, but the save step writes the cc data under a different local name. The cc data needs to reach OSS under its existing "<name>.ccdata" key along with the fbx, png and zip, so the solution can be reopened later.

Both upload routines in this view build an observable for each artifact and join them with Observable.WhenAll. The cc entry uploads _folderPath + _fileName + ".ccdata" to "{OssFactorFolderKey}/{fileName}.ccdata". As I understand the save side, the cc data is written locally as _fileName followed by "CCData", with no dot. That is probably why ccPost finds no file, and since WhenAll only finishes once every upload does, the whole save-and-upload flow fails, not just this one file. I should still check that the writer really uses that name before relying on it.

I only change the local source path, in both places, to _fileName + "CCData". The remote key keeps ".ccdata", because whatever downloads or reopens solutions probably expects that name, and leaving it alone keeps existing uploads consistent. Renaming the writer's output to ".ccdata" instead would touch save and load code I would need to audit first. I also need to check that any local loader reading the cc data uses the same "CCData" name. A test should open a drawing, save it, and confirm that the local file the cc upload reads exists and that the upload is sent to the ".ccdata" key.